In the CW decoding routine, the array that holds the code's two-character chunks is called `temp`. That name says nothing about what the array holds, so readers have to trace `Split_byte` to follow the indexing into measurement and flag bytes. The name should describe the contents, and behaviour should not change.

The routine splits `code` into two-character pieces with `Split_byte(code, 2)`. It stores the result in `temp`. The first three entries are parsed as hex into `bat_gyro`, and entries 3 and 4 become zero-padded eight-bit strings in `bin_code`. The comment above already calls these pieces five bytes: three measurement bytes and two flag bytes. The variable name `temp` hides that, which makes expressions like `temp[i + 3]` harder to read than they need to be.

I'll rename the local to `bytes` so it matches the comment and the indexing reads as "byte i + 3". It is a local variable, so the rename touches only its declaration and its two uses in the loops. Nothing outside this block should be affected, but I still need to check that no later line in the method still refers to `temp`. The parsing, padding and frame-type logic stay exactly as they are. The existing behaviour for any input code should therefore be unchanged, and a regression test comparing decoded `bat_gyro` and `bin_code` values before and after is enough.